The first parameter of UpdateZohoToken is named RefreshToken, yet it receives a "Yes"/other flag that says whether the token was just refreshed, not the token itself. That misleads anyone who calls or maintains the method. Give it a name that matches what it holds. Behaviour stays the same.

UpdateZohoToken loads the ZohoBooksEntity with AuthId 1 and sets its AccessToken. It updates TokenValidTime to DateTime.Now only when the first argument equals "Yes". Otherwise it keeps the existing TokenValidTime. Then it saves. So the first parameter is a yes/no marker for a refresh. The name RefreshToken suggests an OAuth refresh token string, and a caller could reasonably pass the real refresh token there. The comparison would then quietly fail and TokenValidTime would never be bumped.

I'm only renaming the parameter, to refreshed, and updating its one use in the comparison. I'm not changing its type to bool. That would alter the signature and break every existing caller, and this is meant to be a clarity fix. C# positional calls are unaffected by the rename. Any caller that uses the named argument RefreshToken: would break, so I still need to search for those. A test can pin down two things. Passing "Yes" updates TokenValidTime. Any other value leaves it unchanged, while AccessToken is stored in both cases.